The wizard form's nested helper classes and their members have names that say nothing, such as ag, hv, hx, ie, ao, kf, cj, qp and qq. Anyone reading the pane-initialisation or view-layout code has to open each helper to learn what a call like new ag { hv = this, oForm = oForm }.id() does. I want these helpers and their fields and methods to have descriptive names, and the small pieces of needless clutter in them cleaned up. The form must behave exactly as it does today. That covers combos, grids, arrows, view placement, sortable columns and the freeze/unfreeze order.

There are three nested helper classes inside WizardForm. The first, ag, holds the wizard in a field hv and holds the form. Its methods fill the status and series combos, auto-resize the "1table" grid, and forward to LoadSavedTable, ResizeForm and SetStep. One more method, ie, waits on a background task that sets the "newrun" and "1group" user data sources to "1" and then unfreezes the form. The second class, ao, marks every column of a grid as sortable. The third, cj, carries the layout numbers and does two jobs: it sets the view arrows, and it places the arrows, lines and grids of the four views. The names are unclear, so the callers in the InitPane… methods and the layout routine read as noise. The fix is to rename everything after what it does. I will use PaneInitTasks, SortableGrid and PaneViewsLayout for the classes and oWizard for the back-reference. The methods become FillStatusCombo, FillSeriesCombo, ResizeRunsGrid, LoadSavedTable, ResizeForm, SetStep, PresetNewRunAndUnfreeze, MakeColumnsSortable, SetArrows and PlaceViews.

I am keeping the helpers as classes with public fields set through object initializers, and not folding them into lambdas inside the callers. Several callers pass their methods as delegates to Task.Factory.StartNew and ContinueWhenAll, and wait on the resulting tasks with Task.WaitAll. Keeping the structure means only names change at those sites and the threading shape stays the same. That shape includes the form being frozen before the continuation and unfrozen at the end of PresetNewRunAndUnfreeze. Restructuring the concurrency is a separate decision and does not belong in a rename.

Beyond the names, I want to remove the clutter. The empty public constructors on ao and cj do the same as the implicit default constructor, so the object initializers still work without them. The explicit new System.Action(...) wrapper around the lambda is not needed. A statement lambda with no return value binds to the Action overload of StartNew, and the .Wait() stays in place. The fully qualified System.Threading.Tasks.Task can become plain Task. I need to confirm that this file imports System.Threading.Tasks, because the other file already uses Task unqualified. I am also dropping partial from ag's declaration. Before I do, I have to search the project for any other partial declaration of that class, or the build breaks.

One change needs a little care: the column loop in the sort helper. Today it passes (object)i to Columns.Item, with a comment saying the index is boxed so the lookup goes by position and not by unique ID. Passing the int directly still converts to object implicitly, so the same overload runs and the lookup is still positional. The cast and its comment add nothing, so both can go. I will check the Item signature in the SAPbouiCOM interop to make sure there is no int-specific overload that would behave differently.

Every call site in the other partial of WizardForm must move to the new names. That means InitPaneFirst, InitPaneSecond, InitPanelGrid and InitPanelSettings, the layout routine that builds the cj instance (setting qp, and calling qq and qr), and the grid setup that calls ao.kf. I will also search for any remaining reference to hv, qp or the old method names elsewhere in the class.

Since the intent is pure renaming, a test should pin down that behaviour is unchanged. Opening the settings pane should fill both combos in description-only mode. The second pane should end with "newrun" and "1group" equal to "1" and the form unfrozen. Switching views should leave exactly one arrow pointing down and only the open view's grid visible below its header. Every column of the runs grid should still be sortable.